The test helper that runs WinForms work on one shared UI thread leaves forms open after a test finishes. That lets one test's windows, such as a Logger32 window or the main bar, carry over into the next test. Each test should start with no leftover forms, so that results do not depend on test order.

Ui.Run queues the test's action onto the single UI thread. It captures any exception and then sets `done`. Nothing cleans up afterwards. A test that fails partway, before it reaches its own logger.Close() or Bar.Close(), leaves those forms alive on that thread. The new Logger32 tests are the clearest case. A logger window still open from a failed test could answer the next test's handshake messages and make that test fail for the wrong reason.

My plan is to close whatever is in Application.OpenForms once the action has run and before `done` is set. I copy the collection to a list first, because closing a form changes OpenForms. I skip forms that are already disposed. Then I pause briefly so the queued close messages get processed before the next test starts. This belongs in Ui.Run and not in every test, because a test cannot clean up after its own failure. A test should check that a form left open does not appear in the next run.